When an agent's stored action queue holds more actions than the fixed action buffer, syncing the queue into the buffer throws instead of working. It should copy as many actions as fit and carry on, since the code below already clamps the queue length to the buffer size.

Right now the code clears `_actionArray` and then calls `Agent.StoredActionQueue.CopyTo(_actionArray, 0)`. A collection's CopyTo throws when the destination has less room than the source has elements. The next lines clamp `queueLength` to `Mathf.Min(Count, _actionArray.Length)`, and the comment there says the queue may hold more than ten actions. So an overflowing queue was clearly expected, but the copy itself never tolerates it. The clamp only helps if the copy succeeds first.

I'll replace CopyTo with a foreach over the queue that writes into the array and stops once `copyIndex` reaches `_actionArray.Length`. That keeps the queue's enumeration order, which should match what CopyTo produced, so `_actionArray[0]` is probably still the head of the queue. I'm not using ToArray followed by a partial copy because that allocates on every sync. The clearing loop stays, and I'll reword its comment so it no longer mentions CopyTo. A test should fill the queue past the array length and check three things: no exception, the first `_actionArray.Length` actions are copied in order, and `queueLength` equals the array length. A shorter queue after a longer one should leave nulls in the trailing slots.